The binding wrappers for SearchableItem, and their neighbours such as SearchableElement, are hard to read. Nearly every field accessor and method call wraps `this` or `value` in a fully qualified cast to Il2CppObjectBase, and null returns carry a redundant cast to the property type. This noise hides the parts that matter: field offsets, write barriers and null handling. I want these wrappers to read cleanly without the redundant casts. Behaviour must stay exactly the same: the same native calls, the same null semantics for getters and setters, and the same exceptions.

Right now every accessor on SearchableItem reaches the native object through IL2CPP.Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr. Each call passes its argument through an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. TeamPath and Reset call il2cpp_runtime_invoke on their native method pointers. m_teamPath boxes its inline field at the computed offset. SearchElements and FMPediaTile read a pointer slot, return null when it is zero, and otherwise go through Il2CppObjectPool. Their setters use il2cpp_gc_wbarrier_set_field with the plain ToPtr, so null clears the field. The two TranslationID properties copy the struct in and out at the field offset. The constructor invokes the native ctor on the new object.

None of that logic is a problem. The issue is readability. SearchableItem derives from ScriptableObject. The values being stored, a List of SearchableElement and a VisualTreeAsset, are also interop wrapper types. So the upcast to Il2CppObjectBase is probably an implicit reference conversion the compiler already performs. In the same way, a `(VisualTreeAsset) null` or `(List<SearchableElement>) null` in a getter whose return type is already that type adds nothing. The fully qualified namespace on every cast makes many lines wrap badly. That hides the offset arithmetic and the write barrier, which is where a reader's attention should go.

I plan to drop the casts and keep every call, argument order and pointer computation as it is. I'm not introducing a helper to fold the "base pointer plus il2cpp_field_get_offset" pattern. That would be tempting given how repetitive it is, but it would change structure across many wrappers and make the cleanup harder to verify. The goal is a change that is obviously behaviour-preserving. The standalone leading Il2CppObjectBaseToPtrNotNull(this) call in the TeamPath getter and Reset keeps its place and only loses the cast. The same goes for the constructor's invoke.

The one real risk is overload resolution. If IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had an overload whose parameter type is more specific than Il2CppObjectBase, removing the cast could silently bind to it. I still need to check the signatures in the interop runtime. I expect a single Il2CppObjectBase parameter, in which case the binding is identical. For `return null`, the only question is whether the null literal converts to the declared return type, and for reference types it does. In the related QuickChangeTacticInstructionEvent wrapper, `((Il2CppObjectBase)this).Pointer` becomes `this.Pointer`. That only holds if Pointer is not hidden or redeclared somewhere in the EventBase hierarchy, so that needs a quick look too.

The same cleanup should go across the sibling wrappers so the style is consistent. That covers SearchableElement's AssetLink and m_translatedKeywords accessors, the QuickChangeTacticInstructionEvent getters and setters, and GridCompositionValidatorGameSkin's Skin getter and IsValid. Those wrappers have explanatory comments about write barriers, null-or-pooled reads and NotNull versus plain conversion. I'll leave all of those comments intact, since they stay accurate.

A test should pin down the observable semantics rather than the syntax. SearchElements and FMPediaTile should still return null when the native slot is zero, and a pooled wrapper otherwise. Assigning null through their setters should still clear the field rather than throw. Calling any accessor on a wrapper with no native object should still throw from the NotNull conversion. The TranslationID properties should round-trip a value. A build check that the compiler picks the same overloads, or an IL comparison of the affected methods, would confirm nothing shifted.